Two places in the device-list code notify registered listeners, and each repeats the same lock-and-copy snapshot of DeviceListeners. Forms may register or unregister while notifications run. Both paths should snapshot the same way from one place, so they cannot drift apart.

Right now the background fetch path and the later refresh path each lock DeviceListeners, call ToArray into a local array, and iterate that array calling OnGetDeviceList(devices). The copy matters because forms can register or unregister while we loop, and iterating the live list could break. The logic is correct, but it is duplicated. If someone adds a third notification site or changes the locking, one copy could easily be missed. So I want a single private static helper, next to the listener list, that takes the lock and returns the array. It gets a comment explaining why the copy exists. Both call sites can then just loop over its result.

One subtlety is the background path. The snapshot moves inside the MethodInvoker body instead of being taken before it is built. Per the existing comment, Invoke runs on this same background thread, so the snapshot should probably still be taken at essentially the same moment. A test should check that a listener unregistering itself during OnGetDeviceList does not throw, and that every listener registered at the time is notified.